The web helpers misbehave at the edges. A cookie whose value contains "=" (such as base64 padding) should reach the server intact. A host that does not answer should count as unavailable, with FileOnline returning false, rather than breaking the caller. A malformed URL passed to DownloadFileAsync should be reported through the completion callback's error, not thrown. Requests should use TLS 1.2. Separately, the logger recurses forever when its log file cannot be written. It should give up instead of overflowing the stack.

The logger's catch blocks call log and logStackTrace again with the same arguments. A log path that can never be opened, for example because a directory sits where the file should be, therefore recurses until the stack overflows. I bound this with a retries parameter that defaults to 10 and stop once it reaches zero. I also wrap the StreamWriter in using, so a failed write does not leave a handle open and block the next attempt. A test puts a directory at the log path, calls both methods and expects them to return. It deletes the directory in a finally block.

The Web helpers probably split the cookie string on every "=", which would cut "token=YWJjZA==" short. I will check how Web.HttpStatusCode parses the cookie. It should split only on the first "=". HttpStatusCode should also set ServicePointManager.SecurityProtocol to Tls12 before it sends the request. An unreachable host likely raises a WebException that has no response. Mapping that case to HttpStatusCode.ServiceUnavailable lets FileOnline return false without any other change.

For DownloadFileAsync, a bad URL should reach the completed callback as a UriFormatException in e.Error. The existing "File Offline" throw for a missing file keeps its current behaviour. The tests pin down the TLS setting after a call, the cookie value arriving intact on the test server, and a closed loopback port. I get that port by starting a TcpListener on port 0 and stopping it. They also pin down the callback error type.